The settings loader reads each configuration key into a local variable named only by position: text, text2, and so on up to text16. To see which setting a branch handles, a reader has to look back at the Get call, and a misplaced number could go unnoticed in review. Each local should be named after the setting it holds, so that the loading code reads clearly. Nothing a user sees should change: key names, defaults, conversions, error behaviour and the derived locale must all stay exactly as they are.

Right now, once base.Load() succeeds, Load works through a long run of near-identical blocks. Each block calls Get with a key, stores the result in a local called textN, tests it with string.IsNullOrEmpty, and then either converts it with Convert.ToUInt32, ToUInt16 or ToInt32 or copies the string into an m_ field. Some blocks also have an else branch that resets the field: m_bDebugLogMode to false, and m_WebHelpURL, m_LocaleName and m_WebURL to an empty string. The code runs correctly. The trouble is that text7 or text12 says nothing about its contents, and it is easy to pair the wrong local with the wrong field when editing nearby code.

My plan is to rename every local after its key in camelCase, for example debugLog, maxSaveHistories, importPCPort, sendArpRetry and webURL. The key string passed to Get and the m_ field it fills stay unchanged, because both are part of how the configuration file is read and how the rest of the class uses the values. One name needs care. The key and the field are spelled CameraDisConnectTimeout, and I will call the local cameraDisconnectTimeout, but the literal "CameraDisConnectTimeout" must stay exactly as it is. Otherwise existing files would silently stop supplying that value.

The repetition invites folding these blocks into a small helper per type. I am choosing not to do that here. The blocks differ in ways that matter. Some have else branches that reset the field and some leave it alone, the integer widths differ, and the ARP settings use signed Convert.ToInt32 and, as the comment says, keep -1 when they are absent. A helper would have to reproduce each of these cases exactly, which turns a renaming into a change in behaviour that needs its own review. A pure rename keeps the control flow identical and makes the later cleanup easier to judge. The PC-name loader uses the same flag/text naming style, so I will give its locals descriptive names too, such as noStoredName, storedName, hasInvalidChar, allDigits and last. Again that is a rename only, and its comments stay as they are.

There are a few edge cases. None of the new names may shadow or collide with an existing member, and the m_ prefix keeps the fields apart from the locals. The existing comments stay attached to the blocks they describe: only "1" enables debug logging, Convert.ToUInt16 throws on values above 65535, and an empty locale name falls through to en-US. The SendArpRetry and SendArpWait blocks are indented with spaces while the rest uses tabs. I will leave that indentation as it is so the edit stays limited to names.

Nothing outside this method should need to change, since every renamed identifier is a local. Still, I should check with a search that no textN name was used later in the method, below the locale mapping. The WebURL block after that mapping is also part of the same rename.

Because behaviour must not change, a test should load a configuration file containing every key and check each resulting field value. It should confirm that DebugLog set to "1" turns logging on and any other non-empty value turns it off. It should check that a CameraDisConnectTimeout value under that exact spelling is still picked up, that a port value above 65535 still throws, and that leaving out SendArpRetry and SendArpWait keeps whatever those fields held before. A second case with WebHelpURL, LocaleName and WebURL set to empty should show the same resets and the en-US fallback as before.